Several shared names have been renamed across the mod, but the tree window still uses the old ones. The phantom panel passes a parameter name that no longer exists, and the modifier tooltip checks a kind that has been renamed. The project needs to build again, and the tooltip and phantom panel should behave exactly as they did before.

The wider rename moves modifier kinds onto AffixKind, so the plain additive kind is now AffixKind.Standard instead of ModKind.Stat. The gem code already filters on AffixKind.Standard. Separately, PhantomSeat's boolean parameter is now named paint rather than open. This file has two stale references. The phantom refresh calls PhantomSeat(open: true), and the tooltip row builder tests m.Kind == ModKind.Stat. Both probably fail to compile.

I'm only updating these two references to the new names and leaving the logic alone. A scaling stat whose row is the standard kind and is not More should still be described through StatText.DescribeFor against tipStats. Keeping the named argument in PhantomSeat(paint: true) keeps the call readable. Other renames, such as Subject.Burning, the TimedStatus arguments and ranged:, are in other files. I should still search this file for any of them I've missed. A test should check that the tooltip text for an additive scaling row is unchanged and that the phantom seat is still placed.